For the first nine days of each month, earthquake times never appear. The scraped time text writes the day without a leading zero, so it does not parse, and those rows show nothing useful. Times on those days should display normally. The web response also stays open after it is read, and it should be released.

Both places that turn a table cell into a time call DateTime.ParseExact with the format "yyyy年M月dd日HH時mm分ごろ". The month already allows one digit through M, but dd needs two digits for the day. When the page gives something like 5日, ParseExact throws. The surrounding catch is the normal path for epicentre and magnitude cells, so this failure is hidden, and the time cell gets handled as if it were not a time. Changing dd to d in both format strings accepts one- and two-digit days. The display format "dd日HH時mm分ごろ" stays as it is. The hours and minutes still use HH and mm, which I assume the page always pads, but I should check that.

While I am here, I also close the response once ReadToEnd has the HTML, so the connection does not leak between refreshes. A test should parse a single-digit day such as "2024年1月5日09時03分ごろ" and a double-digit day, and both must succeed.